The Game scene builder and the Vehicles scene builder each assemble a path-following vehicle by hand. Both place an object on the first terrain module, attach path, kinematics and sequence-traveler components, wire them into the vehicle, set gravity-based physics and add a Spine skeleton. Both also carry their own particle-system helper. The two copies are nearly identical and can drift apart, so a fix in one scene quietly misses the other. Vehicle and particle setup should be defined once, and the Vehicles scene should keep its one real difference: vehicles start at the rabbit's start speed.

Right now the GameScene rabbit setup builds the WokJumper inline. It creates an object named "WokJumper" at x 74.1, adds PathTransform (its "path" set to the first module's TerrainPath), PathKinematics and TerrainSequenceTraveler. It then adds the WokJumper and assigns gameController, the three path components, physicsParameters (gravity -90, acceleration 0, ceiling 20) and a SkeletonAnimation on a child "Skeleton" object. VehiclesScene has a static Vehicle<T> that does the same steps for Wok, Balloon, DogRobot and RabbitRobot. Its only addition is setting pathKinematics.pathVelocity to the rabbit's startSpeed before the traveler is added. It also has a private Particles helper that matches GameScene's.

The cause is plain duplication. I'll move the generic builder into GameScene as an internal Vehicle<T> constrained to AbstractVehicle, and make Particles internal. The WokJumper then becomes one call plus its own collider, animation props and particle wiring. VehiclesScene keeps a thin Vehicle<T> that calls GameScene's version and then sets the start velocity. It also calls GameScene.Particles instead of its own copy. I could have added a start-speed parameter to the shared builder, but keeping the velocity in the Vehicles wrapper leaves GameScene's builder with only what both scenes share. The WokJumper never had a velocity set there, so I shouldn't introduce one.

Two edge cases need care. First, the object name now comes from typeof(T).Name. For WokJumper that is still "WokJumper", so the hierarchy name is unchanged. The Vehicles scene already named its objects this way. Second, the velocity is now set after TerrainSequenceTraveler and the vehicle component are added, not before. Since this is editor-time scene construction that only assigns fields, the order probably doesn't matter. It's still worth a look at whether any of those components read pathKinematics in an Awake or OnValidate that fires on Add. Everything else the WokJumper relies on (jumper.skeletonAnimation.gameObject for the animation props, obj for the collider and particles) is still available from the returned component.

A test should build both scenes and check the results. Each vehicle should sit at its along position on the first module, with the path components wired to the vehicle and the physics parameters equal to gravity -90, acceleration 0, ceiling 20. Each should have a child Skeleton with a SkeletonAnimation. The Vehicles-scene vehicles should have pathVelocity equal to (startSpeed, 0). The WokJumper's pathVelocity should be left as before.